The movable-prop tests (bomb, stone, mine cart) call `TakeDamage` directly with hand-made attack ids and colour numbers. They never check that the player's real buttons push these props, so a broken mapping from input to colour, or a broken facing or range check, would still pass. Rewrite them to drive real swings: X does nothing, Y (green) pushes. The mine-cart test should also cover what happens in a level, where the cart stops while its door opens and then rolls on to its last point. A paused cart is not what players see.

Today each test in this class calls `TakeDamage(damage, time, ?, colour)` itself and asserts on the bool it returns. For the bomb, a colour-2 hit at 0.1 returns false and a colour-1 hit at 0.2 returns true. The stone adds a second colour-1 hit at 0.3 that must return false. The cart takes a hit, rolls to points[1], takes another, gets stopped by a direct `PauseMove()` call, then resumes, reaches points[2] and ignores further hits. These calls skip everything between the player and the prop: the button-to-colour mapping, facing, reach and the attack timing. A green hit on the cart can only ever arrive through that path in the game.

A shared `Swing(target, key)` helper now lives in the hazard tests. It puts the player one unit left of the target, holds "d" for two frames so the player faces it, taps the key and waits 40 frames. "mouse 0" is X (colour 2), "left shift" is Y (colour 1) and "mouse 1" is B (colour 0). I will use it in every movable test so the key names and colours match the boss and hazard tests. Unique attack ids and times stop mattering, because each real swing gets its own.

A return value is no longer available, so the wrong-colour checks need something the player would see. For the bomb, after an X swing I assert `Time.timeScale` is still 1, so a wrong-colour hit probably causes no hit-stop. For the stone, I assert there is no "Cursor(Clone)" child after X, which probably means no hit marker appears. Then Y pushes, and the existing checks on velocity, position and stopping at the far wall stay the same. The stone's old "second hit at 0.3 is refused" check was about reusing one attack id. A real swing always has a fresh id, so I drop it instead of faking it.

The cart test changes the most. I replace `PauseMove()` with a `DoorWithAnimaVagonetka` placed on the second leg at (4, 0, -11). I move W2 to -14 so the door sits inside that segment, and the cart now starts at points[0] instead of at the origin. The door gets a box collider, an Animator, the wall mask and `ifDoorOpened = false`. After the second green swing and a second of waiting, the door must report opened with its collider disabled, and the cart must stay put for another second. A third swing rolls it to points[2], and a fourth leaves it there. I pause `Arena.StartEnemy` first so the enemy cannot interrupt the player's swings or hit the cart.

I drop the `SetFull` check on `trackFull` and `trackEmpty`. Nothing a player does calls it in this flow, and it does not belong in a test about rolling. The first X swing must leave the cart at points[0], which pins down that only green moves it.

The timings are the edge cases to watch. Each swing takes 40 frames, plus 1.5 seconds to roll a segment and a second for the door. If the door's open handling or the cart's wait depend on an animation event, the test may need that event fired by hand, as the spike tests do. I still need to confirm that a door whose collider is on the wall mask is what actually stops the cart.